When a player picks a card from the materials for one possession entry, any other entry that already holds that card keeps it. Two entries then point at the same card. Picking should swap cards between the two entries, so that each card stays held by exactly one entry.

In two places the code looks up `picked` in `Materials` by matching `UniqueID` to `info.UniqueId`. If it finds the card, it assigns it to `poss._info` and nothing else. It never checks whether another `PossessionData` in `DataPool` already references that same `CardData`. That other entry keeps its reference, and two entries end up sharing one card. Clearing the other entry would leave a hole. Swapping is the natural fix: the old holder takes `poss._info`, which is the card this entry is giving up. So before assigning, I find the holder in `DataPool` by reference equality and give it the current card.

Several edge cases need handling. If no entry holds `picked`, nothing changes. If `poss` itself already holds `picked`, the holder is `poss`, and the swap writes the same card back, which is harmless. `poss._info` may be null, in which case the holder ends up empty; that probably needs a look.

The two branches are duplicates, so both get the same change. A test should pick a card held by another entry and check that the two cards swap and that no card is referenced twice.